When a new asset is created from an accounting entry, the asset keeps only one analysis code even when the company has several analysis code tables set up for the acquisition and depreciation methods. With two tables, such as a region table and a department table, and an entry carrying one code for each, the asset detail should show both codes in order, and saving should store both on the asset. Right now every code except the one for the last table is lost, so assets made from entries come out with incomplete analysis data.

In the asset detail code that fills analysis codes from an accounting transaction, the code gets acTableList from GetAnalysisCodeTables and loops over it, one pass per table. Inside that outer loop, at the start of every pass, it clears this.mBo.FixedAssetData.FixedAssetCommona.AnalysisCodes and then works through methodAcTableList to find the code to add for the current table. A comment there already says so: only the entry added for the last table survives the loop. So with two tables the asset ends up with one code, not two.

The fix is to clear the list once, before the outer loop starts, and not on each pass. Then each table adds its code to the same list, and the list ends with one entry per table in acTableList order. I don't want to try any other route, such as collecting the codes in a separate list or giving up the clear completely. The list still has to be reset so that codes already on the business object, for example ones copied from the group, don't get kept along with the entry's codes. Doing the reset once keeps that intent. The per-table initSubstitute reset inside the loop stays where it is, and so does the rest of the inner loop. The old warning comment goes, because what it describes no longer happens.

One edge case I'll keep in mind: if methodAcTableList has no match for a table, whatever the inner loop does then will now sit next to the other tables' entries instead of wiping them out. That has to keep the positions lined up with the grid rows, so I'll check that branch still adds a placeholder rather than skipping the table. With a single table the result is the same as before.

The test should build the real situation. It sets up two analysis code tables (REGION and DEPT) linked to the acquisition method, depreciation method and asset group categories. It gives the group one empty code per table, and an entry carrying NORTH and SALES. It then creates asset M-010 from the entry through the transaction form. It should check that the detail grid shows NORTH and SALES in rows 0 and 1, that saving gives no messages, and that the stored asset's FixedAssetCommona.AnalysisCodes equals exactly those two values in that order. The order check matters, because a bug that kept only the last table would show up as a single SALES entry.